The settings tests only check that applying the General tab stores the scroll direction. Nothing checks that a language picked there is saved or that the interface then appears in that language. The graphics test also never looks at what the choosers display before Apply is pressed. I want the tests to cover both: the chosen language is written to Settings.ini and the reopened settings screen shows translated labels, and the graphics choosers show the expected value text. Without this, a translation or label regression can go unnoticed.

Today ApplyingTheGeneralTabWritesTheScrollDirection presses only the settings button, the scroll direction chooser and Apply. It then checks GameSettings.Instance.ScrollDir, the ScrollDir=1 line in the ini, and that GeneralSettingsPanel is gone from the rendered screen. I will also press LanguageChooser/RightButton before Apply and assert that the ini contains LanguageCode=de. Stopping at the ini would not prove the language takes effect, so I reopen the settings with "press SettingsButton" and assert the render contains TypeLabel "Scrollrichtung". That shows the label text is re-read after applying. Because the new name says the test covers the language too, I rename it ApplyingTheGeneralTabWritesTheScrollDirectionAndLanguage.

In the graphics test I split the run so the screen can be inspected before Apply. After the resolution, fullscreen and shadow presses, I expect ValueLabel "Windowed". For the shadow value "Normal", that text alone is ambiguous, so I match it together with the next TypeLabel "Anti aliasing". That anchors it to the right chooser, assuming the render order and indentation stay stable. Windows line endings could break that multi-line match, so I strip carriage returns first. Apply then runs as before, and the existing Screen.width and Screen.height checks stay.